The test project repeats the same helpers in several test classes. The 5×5 sample terrain grid, the path to the sample TIN's tdenv.adf beside the tests, and the one-colour 20×20 PNG writer each have a private copy in a test class, with the same code as in the others. Reflection and dialog-answering helpers are also copied around. When one copy changes, the others fall out of step, and a new test class has to copy the code again. The shared test environment should provide these fixtures once so that every test class uses the same terrain, TIN file and images.

TestEnv already has a temporary folder, default settings, GDAL registration, the .shp and ESRI ASCII writers, and LoadTerrain. LoadTerrain builds its grid inline with WriteAsc(5, 5, (r, c) => 10 + 10 * r + c). The project job tests have a private Terrain() with exactly that call and a TinDataFile property that builds the same path each time. The raster tests have a private WriteImage that clears a 20×20 bitmap to one ARGB colour and saves it as PNG. These are the same fixtures written two or three times, so I'll move them into TestEnv. WriteTerrain returns the grid's path and LoadTerrain now calls it. I keep the doc comment about Z = 61 - y + x / 10 on WriteTerrain, since that's where the values come from. LoadTerrain gets a short comment pointing back to it. TinDataFile becomes a static readonly field, because the base directory doesn't change during a run. WriteImage moves over with the same body, which means TestEnv needs System.Drawing.Imaging. The file summary should also say it writes images now.

The reflection and dialog helpers (Get, Run, Answering, Reply, Field/SetField, Answer) are a separate cluster. The other classes are moving to `using static LordaTia.Tests.MainFormTests`, so those helpers probably live in MainFormTests and not here. I still need to check there that Get works on a Form and walks up base types the way the old Get in the layer job tests did. Callers change to TestEnv.WriteImage, TestEnv.WriteTerrain and TestEnv.TinDataFile.

No behaviour should change. The existing tests are the check. The three-band image should still load as an ImageLayer with 19 * 18 * 6 indices. The four-band PNG should still be refused with "Raster dataset has got unsupported number of bands." LoadTerrain should keep producing vertices with Z >= 11.